In the reverse-geocoding response parsing, the local variable holding the place's address is named `loc`, which reads like "location" and sits awkwardly next to `address`, the canonical result. Rename it so it clearly names the place's address and readers don't confuse the two. Behaviour must not change.

Right now the method takes the first entry of `rgeo.places`, pulls its `address` into a variable called `loc`, and returns null if that is null. Otherwise it builds a `CanonicalGeoAddress` named `address`, fills street number and name only when `thoroughfare` is present, then copies `city` and `countryCode`. The trouble is the naming: `loc` hints at coordinates or a location object, while the thing it holds is an `Address` off the place. Next to a variable literally called `address`, it is easy to mix up which is the source and which is the output.

I'll rename `loc` to `placeAddress` and keep `address` for the canonical result, since that result is what the method returns and is the more natural owner of the short name. This is a pure local rename: the null check, the thoroughfare guard, and the field mapping (including the oddly spelled `StreeNumber` property, which I leave alone) stay as they are. No other code refers to a method local, so nothing else needs to change. Existing tests on this parsing path should pass untouched; the useful checks are a null address giving null and a missing thoroughfare leaving street fields null.